When a saved record has no "reikies" entry, or the entry is missing or empty, loading it can fail, because the reiki list that is read back is not usable as an array. Every record type that stores reikies should load cleanly in that case and end up with an empty reiki list. Older or partial save data must keep loading rather than breaking the whole read.

In four deserialization paths, a default JSONObject is created for "reikies", handed by ref to serializer.Serialize, and then walked. In the last one I can see it directly as foreach over reikies.list, and the others probably do the same through the reused GLib.GUtJsSerializeRead reader. If the key is absent, Serialize most likely leaves the placeholder untouched. A JSONObject built with no arguments is probably of a null or non-array type, so its list may be null or not meant for iteration, and the loop fails or behaves unpredictably. Building the placeholder as new JSONObject(JSONObject.Type.ARRAY) means an absent key leaves an empty array behind, the loop runs zero times, and m_Reikies or m_Reikis stays as the fresh empty List<Reiki>.

I prefer this to a null or type check after every Serialize call, since it is a one-argument change at each site and keeps the code shape as it is. It is worth checking that the ARRAY constructor really sets up list, and that Serialize overwrites the ref when the key is present. Tests should load each of the four record types with "reikies" omitted and expect an empty list, and check that a populated array still round-trips.